Two things go wrong around the token game in the main window. If starting the token game is refused, for example because a place has a negative initial token count, the net stays in design mode. The mode menu, however, marks the token game as selected, so the menu and the window disagree. Separately, after a large-scale simulation run the list of enabled transitions still shows what was enabled before the run. The menu should always match the net's real mode, and the enabled-transitions list should reflect the marking left by the run. Both need regression tests.

In FormMain, the handler for cmd_toggletokengamemode calls SwitchModeTo(AppMode.TokenGameSimulationMode) on the active child. It then calls SetSelectedMode with the token-game mode regardless of the outcome. When the switch is refused, which probably happens because resetting the net throws, as the existing PNResetException test here shows for a bad place, the child keeps AppMode.DesignMode while the menu claims otherwise. Passing the child's actual AppMode to SetSelectedMode fixes this without duplicating the refusal logic in the main form. In FormChild, the large-scale run dialog returns and only invalidates pcDesign, so the canvas repaints but lbEnabledTransitions is never recomputed. Calling GetAndShowEnabledTransitions after the dialog closes refreshes the list and redraws together.

For the tests I need a shown main window holding one net, p1 with one token, then t1, then p2. I build it from EditingTests.ShownChild and the Chain helper already in this file. The refused-start test sets the input place's initial tokens to -1 and toggles the token game inside AddinTests.Dialogs, so the error box is answered. It then asserts that the child is still in DesignMode and that mnuModeDesign is checked. A second toggle, after restoring the count to 1, must reach TokenGameSimulationMode. That confirms the refusal left no stuck state behind.

The large-scale test starts with 10 tokens and checks that exactly one transition is listed. It then selects the second tab of tcTokenGame and clicks btnRunLargeScale. The modal dialog has to be driven rather than simply dismissed: set nudNumberOfFirings to 10, press btnRun, then btnOK. Ten firings empty p1, so TokenCount must be 0 and the enabled list must be empty. The stale list would still hold t1.

Supporting this means widening access in the other test classes. FormsTests.Find becomes internal, a reflection-based MenuItemOf reads private menu fields, and Dialogs becomes internal with an optional callback that replaces the default No answer. Each test disposes its main window at the end.